The browser-language preference lookup can return a value that is not a valid culture name. It also fails to match browser entries that carry a quality suffix, such as "fr;q=0.8". It should return a language code that the culture and the language list accept.

GetBrowserLanaguagePreference walks Request.UserLanguages in order. For each entry it keeps the part before the first '-' and looks for it as a substring in gs.availableLanguages, using a fresh GeneralSettings instance. The existing comment speaks of matching a language's "text", so those entries are probably display strings rather than codes. The matched value is returned as the preference, so it may not work as a culture name. The split also ignores ';'. An entry like "fr;q=0.8" keeps its whole suffix, so it matches nothing, and surrounding whitespace breaks matching too.

I'll match against the keys of the static GeneralSettings.AllLanguages, which I take to be the codes that the culture and the language list use. That makes the instance unnecessary. Before taking the '-' prefix, I'll cut each entry at ';' and trim it. The first-match and early-exit behaviour stays. Tests should check that "fr;q=0.8", " fr-CA" and plain "fr" each return a key containing "fr", and that an unmatched language leaves the result empty.